The client ignores the server's daily reward time-leap message. When it arrives, the open daily reward panel stays as it was instead of showing every reward as collected. The client should react to this message so the panel matches the server's state.

This schema module binds each message in its constructor to a virtual handler that does nothing by default. The game-side subclass then overrides only the handlers it needs. Today the module binds PurchaseItem, ChangeName, Boost, RetryBoost and a few others, but not DailyRewardTimeLeap. So when that message arrives, no handler is bound for it and the client has no hook to act on it.

I'll follow the file's existing pattern. In the constructor I add Bind<DailyRewardTimeLeap>(OnDailyRewardTimeLeap), and I add a matching empty protected virtual OnDailyRewardTimeLeap. I could handle the message directly in game code, but that would break the split between the schema base class and the game subclass. The game subclass then overrides the handler. It looks up the TodayReward panel with TryGetPanel and calls AllGet only if the panel is found, because the panel may not be open. A test should send the message with and without the panel open. With the panel open it should end up showing all rewards collected, and with it closed nothing should fail.